Program.cs and the test fixture each carry their own copy of the database creation steps: EF Core's Identity tables, then Database/schema.sql. A change to one copy can quietly miss the other, so the tests stop matching the real app. Both should create the database in one shared way.

At startup, Program.cs gets BlazorAppContext from a scope and calls Database.EnsureCreated. Only when that returns true, meaning the database was just made, does it open the connection, read schema.sql from the content root's Database folder, and run the whole file as one command. The test fixture repeats the same steps almost line for line, reading schema.sql from AppContext.BaseDirectory. The real differences are where the file comes from and that the fixture ignores EnsureCreated's result. I'll put the logic in a method on BlazorAppContext that takes the schema file path. Each caller keeps choosing its own path, because the web host and the test runner locate content differently.

The guard has to stay exactly as it is. If the database already exists, the script must not run again. It probably isn't idempotent, since it creates tables, views and rows.

The fixture also ignored EnsureCreated's result. That's harmless, because it always starts from a fresh temporary database, and the fixture's doc comment should now name the shared method.

A test should confirm that a fresh database has both the Identity tables and the schema.sql objects. It should also confirm that calling the method a second time leaves the existing data untouched.